The format tree is meant to follow one set of node kinds: root, segment group, segment, field, conditional field, calculated field and result field. The containment rules and the regex builder, though, still check an older vocabulary of format, segment, field, repeat, ancestor and discriminator. Their answers about which node may hold which are therefore wrong, and calculated fields may not be skipped when the regex is built. Containment and regex building should use the same node kinds the nodes and the editor use, so that adding and moving nodes behaves as the menus suggest.

Right now `CanContain` switches on `n1.DataType` and compares both nodes against `DataTypes` members: FORMAT, SEGMENT, FIELD, REPEAT, ANCESTOR, INTERMEDIATE_ANCESTOR, DISCRIMINATOR. The regex builder uses `DataTypes.INTERMEDIATE_ANCESTOR` to decide which node returns "" early. The node constructors set `m_type` from a separate code set, and the tree control switches on `NodeType` values. Those codes are being brought together under `NodeType`, with SEGGROUP, NORMALSEG, NORMALFLD, CONFLD, TECHFLD and ATOMFLD. This file is now the one place still on another vocabulary.

That is the cause. `DataType` holds whatever integer the constructor stored, such as `NodeType.NORMALSEG` for a `NormalSegment` or `NodeType.SEGGROUP` for a `SegmentGroup`. Comparing it against `DataTypes` constants only works if the two enums happen to share values, and probably they do not line up. So containment checks give the wrong answer, and the early return for calculated fields in the regex code may never fire.

I will keep the switch and map each old case to its place in the tree. FORMAT becomes ROOT, holding SEGGROUP and NORMALSEG. SEGMENT becomes SEGGROUP, holding SEGGROUP and NORMALSEG. FIELD becomes NORMALSEG, holding CONFLD, NORMALFLD and TECHFLD. REPEAT becomes CONFLD, holding ATOMFLD. ANCESTOR, DISCRIMINATOR and INTERMEDIATE_ANCESTOR become NORMALFLD, ATOMFLD and TECHFLD, all leaves. I could instead add a translation table between the two enums, or test the concrete class with type checks. But a table is another thing to keep in step. Class checks would drift from the integer codes that the constructors, the `AddChildNode` switches and the tree images all share. One enum everywhere is simpler. I will also rewrite the doc comment to describe the real hierarchy.

Edge cases: the switch has no default, so an unknown type code leaves `result` false, which is the safe refusal. ROOT must not accept fields directly. SEGGROUP may hold itself, because groups nest. CONFLD accepts only ATOMFLD. For TECHFLD the regex builder must still return "" after Regex has been cleared, as the existing comment says, so I will only change the constant and update the comment to say calculated fields.

Other code also needs the same move. Any remaining `DataTypes` or `NodeTypes` references, the enum definition itself, and callers of `CanContain`, probably the tree's drag-and-drop, still need a look. Tests should cover the full parent/child matrix for `CanContain`, including rejecting a field dropped on a group or the root. They should also check that a `TechnicalField` yields an empty regex, and that a `NormalSegment` and a `SegmentGroup` report the `DataType` the containment rules expect.